When a browser page calls the local payment service, the browser first sends a preflight OPTIONS request to the same address to ask whether its headers are allowed. Today the service probably treats that preflight like a normal request and tries to run it as a transaction. The preflight should get back the access-control headers and charge nothing, so that the browser goes on to send the real request.

ParseHttpRequest splits the request line, reads the target and its query, and adds any URL-encoded form body. The only special case is a target ending in favicon.ico, which becomes a dictionary holding just that key. ProcessNonTransactionRequests looks only for "favicon.ico" and returns Nothing otherwise, so an OPTIONS request carrying xCommand=cc:sale and card data in its query is parsed like a GET. It probably goes on to run a sale. I plan to use the same path as the icon request. When the method is OPTIONS, the parser returns a dictionary with only the key "OPTIONS" and drops the query. ProcessNonTransactionRequests then checks for either key and echoes whichever one it finds into a response. This keeps a single point that decides what is not a transaction, which is better than a separate early exit in the listener.

Where the CORS headers get written for that response still needs a look, including Access-Control-Allow-Methods. The test's Send helper gains an optional method argument that defaults to "GET", so the existing tests stay the same. The new test sends OPTIONS with a full sale query and card. It should pin down that the answer contains "Access-Control-Allow-Methods: POST, GET" and does not contain "Approved".